The typing-lesson control works, but its code has needless noise that makes it harder to read and maintain. Values that are already strings get converted to strings again. The main panel is fetched by its name and cast at runtime even though the control already exposes it directly. A list of words is held in a variable with a meaningless name. I want these spots cleaned up so the code reads clearly, with no change to how lessons behave.

In the wrong-key handling, `selectedKeyValue[subIndex].ToString()` feeds both `MiniSummary.RequiredChar` and `GetValidValue`. The results already go into string slots, and `selectedKeyValue` is probably a list or array of strings, so the conversion adds nothing. I still need to confirm its element type before dropping the calls. If it were a plain string, indexing it would give a `char` and the code would no longer compile. One subtle difference is a null element: `.ToString()` would throw, while passing it directly would hand on null. I don't expect nulls there.

`FocusNextEnabledButton` calls `FindName("MainStackpanel")` and casts the result to `WrapPanel`. The named element is already available as the generated `MainStackpanel` field. Using the field turns a misspelled name into a compile error rather than a runtime failure. Only `.Children` is needed, so any panel type works. Finally, `kk` holds the space-split words of the lesson content, so I'm renaming it to `words`. The loop that skips empty entries stays as it is.

The character game's key handler is being renamed along the same lines. None of this should change behaviour. A test should check two things: a wrong key still records the expected character in `TypingReport.WrongCharList`, and focus still moves to the first enabled button.